The C# RigidBody wrapper has no way to attach collision geometry to a body. Callers need one, since a body without shapes cannot collide. Other code also passes a body's motion control as a typed value to setMotionControl, but the RigidBody class defines no such type.

Today RigidBody wraps a native pointer and exposes getters such as getVelocity, which calls through agxSWIGPINVOKE and rethrows any pending SWIG exception. There is no method to attach an agxCollide.Geometry. There is also no MotionControl type nested in the class, even though bralaVia.bralaViaSWIG.setMotionControl takes a motion control value and sends it on as an int. I'm adding an add(agxCollide.Geometry) method that returns bool. It follows the existing wrapper pattern: pass swigCPtr and Geometry.getCPtr(geometry) to RigidBody_add, check SWIGPendingException, and return the result. Keeping the same pending-exception check means native errors reach the caller the same way as every other call.

For MotionControl I'm declaring a nested enum and leaving it empty. No caller names any value, and I'd rather not invent numeric values that might not match the native side. The entry point RigidBody_add probably needs to be declared in agxSWIGPINVOKE, and that still needs a look. A test should check that adding a geometry returns the native result. It should also check that a pending native exception is rethrown. A null geometry should probably map to IntPtr.Zero through getCPtr.